The conversations tab in the Android app only lists existing conversations, so a member has no way to start a chat with someone new from there. It should offer a search for another member, suggesting matches as the member types, and picking one should open a fresh conversation with that person, made on the server when the first message is sent. Separately, when a live message arrives the tab just reloads its list silently. Another member's new message should instead show as the in-app message banner that opens its conversation. A member's own messages should not raise a banner.

Today `ConversationsFragment` wires up infinite scroll and pull to refresh over `lvData`, and its `OnMessageReceived` reacts to every incoming message by calling `ViewModel.DoRefreshData(true, false)` on the main thread. There is no search control, so the tab can only reopen conversations that already exist. The need is twofold: a way in to new conversations, and a visible notice for live messages instead of a silent reload.

For search, I'll bind a `txtSearch` EditText and a `lvSearch` ListView from the layout and set the field's hint from `ViewModel.Text_SearchPlaceholder`. Each text change runs `DoSearch`. It returns an empty list for blank or whitespace input without calling the server, and otherwise awaits `ViewModel.FindTarget`. The results go into a `CoreArrayAdapter<AccountSimple>` with two cell types: rows whose `ui_token` equals `ConversationsViewModel.TOKEN_TEXT` use `CellConversationSearchText`, and the rest use `CellConversationSearch`. The fragment implements `IAccountSearchHost`, so the cells can call back into it. It exposes `Faction` as the `RouteData` faction and provides `OnSearchSelected`. I'd rather reuse `OnConversationSelected` than add a separate path to the conversation screen. So `OnSearchSelected` builds an unsaved `Conversation` with `is_new_conversation` set, the faction id, the current account as creator, the picked account in `account_list`, both display names in `account_names`, and the other person's name as `ui_text`. The conversation screen's view model already creates a new conversation on the server with its first message, so nothing is written until the member actually sends something. Clearing `txtSearch` afterwards also fires `TextChanged` with empty text, which empties the result list for free.

For live messages, the activity in front is the natural owner of a banner, not the fragment. `BaseActivity` will register a `MessageBroadcastReceiver` in `OnResume` and unregister it in `OnPause`. The fragment then only has to send a broadcast on `MessageBroadcastReceiver.FILTER`. It carries the conversation id as `ARGUMENT`, the faction id as `ROUTE`, and, under `_RouteExtensions.INIT_VALUES`, a bundle shaped like a push payload. That bundle has `KEY_TYPE` set to `InstantMessage`, `KEY_TYPE_ARGUMENT` set to the conversation id, `KEY_TARGET` set to the faction id, and `KEY_ALERT` set to the message text. Shaping it like a push means tapping the banner can follow the same route a push notification already takes, rather than needing new navigation. Messages whose `account_id` matches `TalrolioApp.CurrentAccount` return early, so members aren't bannered about their own sends.

This handler no longer refreshes the list, so I need to check whether the conversations list is still brought up to date some other way when a message arrives. The receiver's handling of these extras also needs a look, since the keys must match on both sides.

On edge cases: search results come back asynchronously, so a slow response for an earlier query could land after a newer one and replace its results. I'll keep an eye on that. The `RouteData` faction must be set before a message or selection arrives, since both use `faction_id`.

Tests should cover several cases: blank input yields an empty search list without calling `FindTarget`; `TOKEN_TEXT` rows get the text cell type; selecting an account produces a conversation flagged new, with both names and the right faction, and clears the field; a message from the current account sends no broadcast; and another member's message sends one whose extras and inner bundle hold the conversation and faction ids and the message text.